When a constant's wire has a terminal that is not connected to anything, the check for whether the constant still feeds the target input throws a null reference exception. That crashes the literal-value preview. The check should simply treat unconnected terminals as non-matches.

The guard takes the first terminal of connectedLiteral and follows its ConnectedTerminal. If that is a WireTerminal, it scans wireTerminal.Wire.Terminals to see whether any of them connects to _targetNodeTerminal. Inside the lambda it calls terminal.ConnectedTerminal.Equals(...) directly. A wire can have a dangling end, for example a branch that was partly deleted or is still being drawn. On such an end ConnectedTerminal is probably null, so the call throws. The comment says this check runs again later precisely because the wiring may have changed in the meantime, so a transient, partly connected state is exactly what it will meet.

I'll use a null-conditional call and compare the result to true. A null connection then counts as "not the target" instead of throwing. The outer expression already uses ?. in the same way, so this matches it. Putting a separate null filter in front of Any would also work, but it is wordier. When a match exists, _targetValue and PreviewLiteralValue are still set as before. A test should build a wire with one unconnected terminal plus one terminal connected to the target. It should check that the preview value is applied without an exception. It should also check that a wire with only dangling ends is skipped.